The page settings dialog crashes when it opens if the saved paper size or paper source name doesn't match any entry in its combo boxes, for example after changing printers. It should open normally and fall back to the first available entry. It should leave the selection alone when a combo box has no entries at all.

When the dialog loads, it looks up FMPageSettings.CurPaperSize.PaperName in PaperSizeCombo's value list with FindString. It then assigns Items[findIndex] to SelectedItem, and does the same for CurPaperSource.SourceName in PaperSourceCombo. FindString returns -1 when the name is missing, and indexing Items with -1 throws. That is why a stale or printer-specific name stops the dialog from opening. The existing comment already notes this risk.

For each combo, if the index is negative and Items.Count is above zero, I use index 0. I assign SelectedItem only when the index is non-negative. That covers both a missing name and an empty list without adding any new structure. I'm not going to clear the selection or raise an error, because a usable default suits the user better. The comment needs to say what happens now instead of describing the throw. A test should check three things: a missing name selects the first item, a matching name still selects its own entry, and an empty combo gets no assignment and no exception. I should also look at whether other places index these combos the same way.